Ref-counted native wrappers sometimes release their native reference immediately when disposed outside the finalizer, calling into native code from whatever thread the dispose runs on. Ref-counted wrappers should always defer their release through the release queue, whether they are disposed explicitly or finalized, so releases happen consistently.

In the release path, when the pointer is non-null and the ownership reported by NativeHandleImpl.GetOwnership is eWRAPPER or eREF_COUNTED, the code checks `queue`. Only when `queue` is true does it call NativeMethods.QueueReleaseSecurityFixedUI(p). Presumably that flag is set only on the finalizer path, and otherwise the else branch releases directly. So a ref-counted wrapper disposed explicitly takes the direct release, which is the case I want to change.

The smallest fix is to widen the condition so eREF_COUNTED always takes the queue branch. I keep eWRAPPER behaviour as it is, since owning wrappers releasing synchronously on explicit dispose is probably intended. Changing callers to pass `queue` would touch every call site, which is more invasive. I also update the comment to say ref-counted wrappers queue too. A test should check that an explicitly disposed ref-counted wrapper goes through the queue. It should also confirm eWRAPPER with queue false still takes the else branch.